The identity check that compares a layered-type entry against a serialized type hides a plain null test behind a cast and a comment about bypassing operator overloads. That makes a simple comparison read as something subtler. It should read as an ordinary null check, and the identity-only rule must stay intact.

Today IsEqaulTo casts commonTypeInfo to object before comparing it with null. The comment explains this as a way to force a reference check and bypass any == overload that SerializedType may define. The rest of the method only compares TypeName, TypeFamilyName and TypeUID. Width and Depth play no part, which matches the other overload. The cast adds noise and implies that a custom equality operator exists. I want the plain commonTypeInfo != null form, and the comment should keep only the identity-only rule.

The one real risk is that SerializedType does overload == or !=. In that case the bare comparison would go through that operator instead of a reference check. I still need to look at SerializedType before dropping the cast. If an overload exists, I would use "is not null" instead, to keep reference semantics. A test should pin two things. A null argument returns false. Two entries with the same name, family and UID but different Width or Depth are still equal.